Code that exports or reports positions needs a point's coordinates in the model's shared or project coordinate system. Today there is no convenient, tested way to get those transforms. Callers have to rebuild them by hand from the active project location and the project base point, which is easy to get wrong. We want a single way to get the shared transform, with or without the true-north rotation, and the project transform, with test coverage against a mock model.

I am adding a test beside the existing geometry tests. It builds a Model, sets the document's ActiveProjectLocation to a ProjectPosition of (100, 50, 10) with an angle of π/6, and places a non-survey BasePoint whose bounding box collapses to (5, 5, 0). It then asks ProjectCoordinateSystem.GetTransform for the shared transform, the shared transform with true north applied, and the project transform. This needs the GeometryUtils namespace imported in this test file. The mock Revit layer has to support the pieces used here: ProjectLocation, ProjectPosition and a BasePoint with a settable BoundingBox. That probably needs a look in the stub classes.

The assertions fix the intended semantics. Without true north, the shared transform is a pure translation, so BasisX maps to (101, 50, 10). With true north, the angle rotates clockwise, so BasisX maps to (100 + cos a, 50 − sin a, 10). The sign of that rotation is the edge most likely to be wrong, and a non-trivial angle like π/6 makes a wrong sign visible. For the project transform, the origin maps to (5, 5, −10). The project base point gives the horizontal origin, and the shared elevation is subtracted in z. I pin that combination so a later refactor cannot quietly change it. I test through points rather than transform components, because that is how callers consume the result.